In the file extensions settings, the "move up" and "move down" buttons do nothing when clicked. The row order decides which pattern is matched first, so users need to be able to reorder entries. Clicking up or down should move the current row one place, keep it selected, and do nothing at the top or bottom of the list.

Right now ButtonMoveFileTypeUp_Click and ButtonMoveFileTypeDown_Click have empty bodies, so the buttons are wired up but change nothing. The rows of DataGridView1 are the file type patterns, and their order is the order in which they are matched. Without a way to reorder, a user who wants a specific pattern checked before a general one has to delete and retype entries. I want one shared helper that takes an offset of -1 or +1, so both handlers stay one-line calls and the bounds logic lives in one place.

Rather than removing a row and inserting it again, I swap the cell values of the current row with its neighbour, column by column. This probably sidesteps trouble if the grid is data-bound or has a new-row placeholder, and it keeps the row objects where they are. After the swap I move CurrentCell to the same column in the neighbour and mark that row selected, so focus follows the moved entry and repeated clicks keep moving it. The edge cases are no current row, and a target index below 0 or at or above Rows.Count; in both the helper exits. Since Rows.Count may include the grid's new-row line, I should check whether that allows a swap into it. A test should cover moving the first row up, moving the last row down, a normal swap of all columns, and selection following the moved row.